When the player dies during a guild battle, nothing appears on screen. No revive countdown is shown, so the revive is never asked for, and nothing closes when the player comes back. Players should see the revive countdown when they fall in a guild battle, and it should go away once they revive.

Right now the player reply handlers' Register does nothing except hold a placeholder comment, so the server's dead and revive replies never reach the UI. I'll register handlers for Cmd.Player_PlayerDeadReply and Cmd.Player_PlayerReviveReply. Death is not specific to guild battles, so the dead handler opens the recover frame only when the "GuildStatus" frame exists. That frame is registered on entering the battle and unregistered on leaving, so it works as a cheap "in guild battle" check without adding new state. It registers GuildOnlineRecoverFrame under "GuildOnlineRecover" and shows it. The frame itself probably handles the countdown and the revive request; I still need to check that.

The revive handler unregisters "GuildOnlineRecover" without any condition. This assumes UnRegisterFrame tolerates a frame that was never registered, which I need to confirm. The battle leave handler also closes the recover frame, so leaving while dead doesn't leave it stuck on screen. Tests should cover three cases: a death outside the battle opens nothing, a death inside it opens the frame, and a revive closes it.